The custom filter query builder produces broken WHERE text when some filter rows contribute nothing. If a DateTime value does not parse, or a row has an unknown value type, the row still gets an AND joiner, and the output ends up with empty gaps such as "a = 1 AND  AND b = 2" or a trailing AND. That query cannot run.

Separately, an Equals filter on a DateTime decides between a whole-day range and a one-second range by mixing the hour from the original value with the minutes and seconds from the time-zone-shifted value. With offsets that are not whole hours, a midnight entry gets the wrong range.

Rows that write nothing should add no joiner. The whole-day check should look only at the value as the user entered it.

Today the loop over customFilters adds " AND " after every row except the last, based on the index i alone. It does not check whether the row wrote anything. Two branches can write nothing: the DateTime case when DateTime.TryParse fails, and the default case for unknown FilterValueTypes. Their comments even say the row still adds its joiner. So one empty row in the middle gives a doubled AND, and an empty last row gives a dangling AND before it. An empty first row probably leaves a leading AND after whatever prefix the builder uses.

The index check cannot be fixed locally, because whether a later row writes anything is not known yet. So I'll decide at the row itself. I record sb.Length before the switch in a rowStart variable. After the switch, if the length grew and rowStart is greater than zero, I insert " AND " at rowStart, so the joiner goes before the row's text. Insert is better than tracking a "wrote anything yet" flag, because length comparison works for every case branch without touching each one. One assumption needs checking: rowStart > 0 treats any existing content in sb as earlier filter text. That only holds if sb is empty when the loop starts, which I still need to confirm in the code above the loop. EnsureMemberPath still runs before the switch and throws as before, so it writes nothing.

For Equals on DateTime, the current code tests timeZoneNeutralDateTime.Second and Minute but entryUtc.Hour. That mix is inconsistent. A half-hour offset turns a midnight entry into a non-zero-minute shifted value, so it wrongly takes the one-second range. Using entryUtc for all three parts makes the "midnight means whole day" rule follow what the user typed. The range itself still starts from the shifted value.

Tests should cover these cases:
- An unparsable DateTime row in the first, middle and last positions: no empty AND and no trailing AND.
- All rows empty: empty output.
- An unknown value type between two valid rows.
- A midnight Equals date with a fractional TimeZoneOffset: gives the one-day range.
- A value with minutes set: still gives the one-second range.